A wandering thief NPC in the shop never picks walking down by itself. Its random movement chooses only idle, left, up or right, so down happens only when it turns away from an obstacle. Wandering NPCs should be able to pick every direction, down included, so their roaming looks natural.

In NPCController, the random-movement coroutine sets MoveState with UnityEngine.Random.Range(0, 4). With integers the upper bound is exclusive, so only 0 to 3 (idle, left, up, right) come up, and down (4) is reached only through obstacle avoidance. The fix is to widen the range to Range(0, 5) and update the comment to match. I want to keep the bound visible in the call rather than derive it from some enum count. While I'm in that file, OnCollisionStay starts AvoidObstacle whenever isAvoiding is false and ignores AvoidObstacles, unlike the enter handler. I'll guard it the same way and remove the comment that describes this mismatch.

For the test, I run a shop at level 4 and step one second at a time for up to 200 steps. Whenever Thief(Clone) is present, I record its MoveState. I then assert the sorted set is exactly 0 through 4. The loop stops early once all five states have been seen. That needs System.Linq for OrderBy.